When a section view block is inserted more than once in the drawing, refreshing the section view list (LstUpd) misbehaves. The duplicate name is probably rejected rather than listed. The list should show each view name once, pointing at its last reference, so users can still refresh and pick views.

In SecViewSelect the list build walks the block references. For each view it stores the name in NamDic with Add. Add throws when a key already exists, so a second insert of the same view block probably breaks the refresh. The fix there is to assign through the indexer. Then a repeated name overwrites the earlier entry and the last reference wins. I could skip duplicates instead, but the last reference is a simple, predictable rule, and the extents for zoom come from that reference.

After LstUpd, the existing test only checks that a newly inserted view appears. I'll extend it to insert "B1V 1+040" twice, at two different positions, before clicking LstUpd. Then I'll assert that exactly one list item carries that name. That pins down both halves: the refresh no longer fails, and the duplicate is not listed twice. I'll also update the test comment to say the view is inserted twice and listed once.